Several small helpers in Module1 are hard to read. The boolean comparisons wrap already-boolean results in redundant `? true : false` and `!= false` or `== true` forms. The Ghoul2 animation and bone helpers use throwaway names like num, num2, ptr and other2. AnimationsMatch is the worst case: its sign check on the entry field at offset 28 is written as a bitwise expression that takes effort to decode. I want these routines rewritten so their intent is obvious, with exactly the same results and side effects, so the animation-matching logic can be reviewed and maintained.

Several predicates take a comparison that is already a bool and pass it through a ternary, sometimes followed by a second comparison against false or true. BdNotEqual, BdEquals, IosIsGood, IosHasFailOrBad, IsIteratorEqual and IsIteratorNotEqual all do this. Each of those wrappers is an identity, so the bare comparison returns the same value. NarrowCharEquals casts both sbytes to int before comparing them. The promotion happens anyway, so comparing the two dereferenced sbytes directly is equivalent. IosIsGood still tests that the word at offset 12 is zero. IosHasFailOrBad still tests that its masked bits (& 6) are nonzero. I keep the MarshalAs(U1) return attributes so the marshalled bool stays the same.

The Ghoul2 helpers mostly need names. SaveAnimConfig reads the pointer at offset 292, which is clearly the animation config, so the local becomes animConfig. FreeBoneChildren walks the child array at offset 172, stepping 184 bytes per child for the count stored at offset 168. The locals become child, children and offset. The recursion and the final free stay untouched. IsAnimInRange reads the entry fields at 32 and 36 as first and last. It checks both against the frame count at offset 80 and also requires first <= last.

AnimationsMatch needs the most care. It fetches the other file's entry (otherFirst, otherLast) and this file's entry (first, last). It rejects the pair when the spans differ in length, and requires both last values to be below their file's frame count. Then it branches on `~(a ^ b) >= 0`, where a and b are the offset-28 fields of the two entries. Working through the bits: a ^ b has its sign bit clear exactly when a and b share a sign. The complement flips that bit, so the result is non-negative exactly when the signs differ. I'm replacing it with `(a < 0) != (b < 0)`, which states the same condition directly.

In that branch, this file's frame pointer starts at last and steps down by 12 while the other's steps up. That is a reversed comparison, which fits the field being a signed direction or speed. The fallthrough branch walks both frame pointers forward from first and otherFirst. I'm tempted to merge the two loops with a step variable, but I'm keeping them separate. The goal is a pure readability pass, and merging would change the control flow I'm trying to preserve. The two branches can reuse the names numBones, otherNumBones, frame and otherFrame because each pair is scoped to its own block. I give the loop counters distinct names, i and j, since the outer one is declared where the inner names would still be visible.

Edge cases to keep intact: a zero or negative count skips the loop and returns true. A zero field at offset 28 counts as non-negative, and both the old and new expressions treat it that way. A null otherConfig or a missing config on c still goes to the tail of the method, which I'm not touching. The argument order to FramesMatch (c, otherFrame, otherNumBones, frame, numBones) must match the old positional order exactly. Alongside this, the other partial class files drop redundant Module1. qualifiers, in keeping with the same cleanup.

A test should pin AnimationsMatch down across all four sign combinations of the offset-28 fields. It should confirm the reversed walk only when the signs differ, and include a zero value on one side. It should also cover span-length mismatch, out-of-range last frames and zero-length spans. Simple truth-table checks on the predicates would cover the rest. For NarrowCharEquals, those checks should include negative sbyte values.